The username entry screen hardcodes its length limits: 3 for the live "name taken" check and 3–32 for the continue check. These should come from the shared user rules so the screen cannot drift out of step with them. Behaviour should otherwise stay the same.

Right now OnUsernameValueChanged queries CheckNameExists only when the trimmed input has at least 3 characters. OnUsernameContinueClicked shows the minLengthError dialog when the trimmed name is under 3 or over 32, and otherwise sends ModifyUser("name", newName). Those literal numbers repeat rules that belong to the user model. If the limits change elsewhere, this screen will silently disagree. I'll refer to User.USERNAME_MIN_LENGTH and User.USERNAME_MAX_LENGTH in both places. I still need to confirm that those constants exist on User and hold 3 and 32, so nothing changes in practice.

While I'm here I'll inline the throwaway locals for CheckNameExists and ModifyUser and call Run directly on the new instances. That is purely cosmetic. A test should check the boundaries: a trimmed name of exactly the minimum triggers the name check and passes the continue check, one below the minimum or one above the maximum shows the dialog, and surrounding whitespace is still trimmed before counting.